The nested data-template classes in the advanced rules wizard view and in a few other views have short names like `hw`, `io`, `hk` and `hm` that say nothing about their purpose. They should have descriptive names so the view code is easier to read and maintain.

In the rules wizard view, the constructor sets up `AdvancedRulesWizardDataTemplateSelector`. `CheckTemplate` is built from a nested class called `CheckItemTemplate`. `ActionTemplate` is built from a nested class called `hw`. Both classes hold `parentValues` and expose `LoadDataTemplate()`. The name `hw` gives no hint that it renders an action item, and it sits right beside the clearly named `CheckItemTemplate`. I am renaming it to `ActionItemTemplate` to match that pattern and the selector property it feeds.

This is a pure rename. Behavior, the `parentValues` wiring and the template contents stay the same. The class is private and nested, so the only reference to update in this file is the `DataTemplate` factory in the constructor. The same cleanup applies in other views for consistency. In the homes page, `io` becomes `RoomItemTemplate`. In the settings page, `hk` and `hm` become `FavoriteWidgetTemplate` and `UnavailableWidgetTemplate`. These classes are `partial`, so I should check for any other partial declarations that use the old names before building. No new tests are needed beyond confirming it builds and the templates still render.